Loading a supplier price record always sets the minimum lot charge to zero, even when the database holds a real value, so costing is understated. Also, when the data query fails, GetDataList still reports success after showing the error. It should read the stored charge and report failure on errors.

GetDataList fills the fields from sqlDataReader: LeadTimeDays, MinimumOrderQuantity, MeasureBuy, PriceValidUntilDate and Note all come from their columns. MinimumLotCharge does not. It is hard-coded to 0.0, the same as ShippingCharge, so any lot charge stored in the row is dropped. I will read it from the "minimumlotcharge" column with Convert.ToDouble, matching how minimumorderquantity is read. I leave ShippingCharge alone because it is not part of this task. I still need to confirm that the SELECT actually returns a minimumlotcharge column. A DBNull value would make Convert.ToDouble throw, and that would now send the load into the catch block.

That catch block calls ErrorCatch.ShowErrorMessage and then falls through to return true. Callers therefore treat a failed load as a good one. Returning false there fixes that, and callers that check the result probably need a look. A test should check two things: a row with a nonzero minimumlotcharge comes back with that value, and a forced query failure makes the method return false.